The level-finished points transfer and the watch-out and relaxed-mode notice code in the Level02 script is hard to read. Locals have names like delta1, delta2 and time. Button helpers take a parameter called xxx. Some return flags have long names that don't match what they mean. The time drain rate is a bare number, while the other level scripts are moving to shared, named rates. Please bring these names in line with the other level scripts so the countdown and notice code can be compared and maintained side by side. Game behaviour must stay exactly the same.

LevelFinishedAnimirajPrebacivanjePoena in Level02 drains the displayed score each frame, at (int)(4000f * time) points. It clamps that chunk to what is left, subtracts it and adds it to ukupanPrebaceniBrojPoena. If the chunk is positive, it parks the chunk in a wait slot for one star flight plus this frame's time. In Timed mode, once nothing moves from the score, it drains leftover time the same way at (int)(400f * time). Each time unit is worth BROJ_POENA_ZA_JEDNU_SEKUNDU points. The problem is that delta1 is reused for two meanings: first a score chunk, then converted time points. delta2 says nothing about being time, and the time rate is a magic literal.

Level01 and Alrivo already use, or are getting, descriptive names: prebaceniBrojPoenaKojiSePrikazujuUScore, prebacenoVremeKojeSePrikazujeUTime and deltaTime, and Level04 is getting deltaTime. They also take their rates from BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU and VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. I want Level02 to match so the four countdowns read the same. I keep the reuse of the score variable for converted time points, as Alrivo-style code does, rather than adding a third local. That keeps the structure identical across files. For the time rate I switch to VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. I need to confirm it is declared where Level02 can see it and that its value is 400. Otherwise the drain speed changes. The score rate stays the literal 4000f here, and the comment above it still describes that figure. Whether Level02 should also use the shared score constant is worth a separate look.

The other confusing names are in the notice helpers. MouseOverWatchOut, PritisnutoDugmeWatchOut, MouseOverRelaxedMode and PritisnutoDugmeRelaxedMode take GameObject xxx. Calling it objekatPodKursorom for hover and kliknutiObjekat for click says what the caller passes. In MouseOverWatchOut the flag mouseOverToggleFirstLevelTimedRelaxedModeRacunaTezinskiCentarULevelu is misleading, because it only means the pointer is over the OK button, so misJeIznadDugmeta fits. The fade functions each have their own long flag, such as daLiSeObcilnoZavrsiloTeorijskiU25sekundi. Each becomes animacijaJeZavrsena, since all they report is that the 0.25 s fade is past.

Every change here is a rename of a local or parameter, except the time-rate literal becoming a constant. Parameter renames in C# don't affect positional callers. Any caller using named arguments with xxx would break, though, so I should search for that. The function's logic is otherwise untouched. The clamps, the add of deltaTime to each wait, the 1000-slot loop and indexZaCekanje only growing, the 0.5 s star growth and the 0.25 s fades all remain as they are.

Some edge cases keep their current behaviour. A very short frame truncates the score chunk to zero, which falls into the time branch even while score remains. The time branch writes a wait into the current slot before knowing whether anything moves. In the time branch the score variable is overwritten with converted points. The line that adds to ukupanPrebaceniBrojPoena must use that new value, not the earlier score chunk. This is easy to get wrong when renaming by hand.

A test should drive the countdown with fixed deltaTime values, for example 1/60 s, and record the per-frame score and time chunks. It should check the final ukupanPrebaceniBrojPoena, the count of slots used, and the frame on which the function returns true. It should include a frame long enough to trigger both clamps, and a Timed and a Relaxed run. For the notice helpers, check that hover returns true and swaps the sprite only for the OK object, and that the fades report completion only after 0.25 s.